Hyperion's gun and drone perk animations misbehave after a reset, and chained gun animations start at the wrong time. A reset clears the queues but leaves the gun and drone state machines mid-animation. When one queued gun animation follows another, its timing uses the wrong animation's duration. Both should reset cleanly and chain with correct timing.

The reset path clears m_gunPerkAnimationQueue and m_dronePerkAnimationQueue and releases the perk movements. It does not touch m_gunAnimationState, m_currentActiveGunAnimation, m_currentGunStateTime, the drone slot state, m_currentSlotAnimationTime, or the m_droneDeployed and m_openSlotEffectDeployed flags. So after a reset the update loop can keep driving an animation whose queue entry is gone, or assume a drone or slot effect is still out. I'll put each of these back to its starting value: gun IDLE, drone slot CLOSE, active animations null, timers zero, both flags false. Any effect objects tied to those flags probably need checking too.

In the chaining branch, m_currentGunStateTime is reduced by activateTimeWithoutTargeting only after the next animation is dequeued. That subtracts the new animation's duration, not the one that just finished, so leftover time carries over wrong whenever the two durations differ. Moving the subtraction before the dequeue uses the finished animation's value. Tests should cover two queued gun perks with different durations and check the carried-over time, plus a reset in the middle of an animation that should leave everything idle and closed.